In the universal connector, declarations such as "DiskArray diskArrayDao = session.GetDao<DiskArray>()" use a short name that is shared by a data-access class and the entity it returns. Wherever both namespaces are imported, the name is ambiguous or binds to the wrong type, so the DAO lookups do not resolve cleanly. Every DAO retrieval should unambiguously name the data-access class. Entity variables and the lookup behaviour must stay exactly as they are.

Right now these methods obtain their data-access objects through session.GetDao<T>() with a short type name, for example DiskArray, StoragePool, Machine or ServerDefinition. The same short names are used for the entities returned by Read, as in "DiskArray diskArray = diskArrayDao.Read(...)". So the data-access classes in ZenvoNor.ConfigurationManagement.Dao probably share simple names with entity types from another imported namespace. The compiler then either reports an ambiguity or picks the entity type where the DAO is meant. One file already writes ZenvoNor.ConfigurationManagement.Dao.Scenario in full for its scenario DAO, so that is the existing convention here. I'll follow it: fully qualify both the declared type and the GetDao type argument for every DAO variable. The entity variables keep their short names, because they must still resolve to the entity type that Read and Enumerate return. A using alias would also work, but it would add a second style next to the one already in use.

The same pattern occurs in many sibling files: machine, disk volume, manager, partition, parts, restriction group, resource pool, server group and profile-setting DAOs. All of them need the same treatment, and I still need to check the files not yet touched. Behaviour must not change. The null checks after Read, the pool selection in the Enumerate loop and the log-string building all stay the same. A test should confirm that the project builds, and that these lookups still return the same entities, or null for unknown IDs, as before.